When a network peer is dropped, the "You have been dropped from the game!" message box keeps reappearing every frame once the wait passes 27 seconds, instead of showing once. Separately, players joining a session get placed one level behind the host. Both should behave correctly.

Right now the drop check fires whenever waitTime is above 27, and waitTime probably keeps accumulating each update. So every frame after the threshold builds a new MessageBoxScreen and wires up ConfirmDroppedGameAccepted again, which stacks boxes. I only want it to fire on the frame that crosses 27. Subtracting this frame's ElapsedGameTime and checking that the earlier value was at or below 27 catches exactly that edge. I prefer this to adding a "shown" flag because it needs no extra state to reset later. I still need to check how waitTime is reset, since that decides whether the message can fire again in a later drop.

The AnglePacket sends CurrentLevel - 1, so the receiver loads the wrong level. Both senders need the fix: the one here and the joiner handler in the other file. A test should pin down that the box appears exactly once across 27 seconds, and that a joiner's level matches the host's.